The tutorial hint scripts compare booleans against throwaway local variables such as show_hover and flag, which always hold true. This makes simple conditions harder to read and review. The conditions should be written directly, and the hint behaviour should stay exactly as it is now.

In Update, the hover hint declares a local show_hover set to true on every frame. It then tests Hover.hoverIsOn against it twice: once with != to fade in when dist is at most 10 and show is false, and once with == to set hover_gone and fade out. The local is never reassigned, so it is only an indirection that hides what is being checked. The same pattern appears with a local named flag in the views note and pedals scripts, and probably in other scripts as well.

I compare against true directly instead of introducing a shared constant, because a constant would still hide the literal. The fade-in rule, which runs at most once, and the fade-out rule, which ignores show, must not change. A test should pin both down: hover off within 10 units fades in once, and turning hover on sets hover_gone even if the hint never appeared.